The sound on/off setting is saved as a raw 0 or 1 under "SoundSettings", and every reader and writer repeats those literals. The meaning is easy to get backwards, for example that 0 means sound on. We want one named source of truth for the on and off values so that all sound checks read clearly and stay consistent.

In SoundBt, the start-up code and ClickSoundBt both read PlayerPrefs "SoundSettings" with a default of 0 and treat 0 as "on". Clicking writes 1 to turn sound off and 0 to turn it back on. SeManager makes the same check in Start and Play_One. Nothing in the code says that 0 means on. One reversed comparison in any of these places would silently flip sound behaviour. Other scripts are moving their literals, such as game modes and the server kind, onto named values in Define, so the sound flag should follow the same pattern and not stay a one-off literal.

I'll use Define.SOUND_ON and Define.SOUND_OFF. The default argument to GetInt must also become SOUND_ON, so a fresh install still starts with sound enabled. SOUND_ON has to stay 0 and SOUND_OFF 1, or players who already saved a preference would find it inverted. A test should check both of these: the default-on case, and that toggling writes the off value and then the on value back.